When reading or writing a patch file throws an exception, the file handle stays open until garbage collection. The service then cannot delete, rewrite or serve that file again. The file streams should always be closed, even when the read or write fails.

Two places in this file handle a stream directly. The first reads a patch into updateinfo.bin with infile.Read and then calls infile.Close. The second creates the output with File.Create, writes content and then calls Close. If Read or Write throws, the Close call is skipped. The handle then stays open until the finalizer runs. The next File.Delete(filepath) or File.Create on the same path would probably fail with a sharing violation. The write path sits inside a try/catch that logs the error, so the service keeps running with a locked file.

On the read side, infile is opened earlier than the lines I'm changing. So I wrap only the Read in try/finally and leave the surrounding code alone. On the write side the stream is created right there, so a using block fits best. A test should make the write fail and then check that the same path can be deleted or recreated.